The coop wave activation calls in PhotonNetworkCtrl no longer compile: they pass the time to WaveParams[waveIndex].SetActiveFromCoop under a named argument that the method's signature no longer matches. Both call sites need fixing so co-op wave activation builds and runs again.

Both branches that activate a wave during co-op play, the plain else path and the path that first checks waveIndex and logs "waveIndex out of range", call SetActiveFromCoop with the named argument time. That parameter seems to have been renamed to currentTime. Named arguments bind by name, so these calls fail to compile even though the value passed is still the same local time. I keep the named form and change only the label to currentTime. Switching to a positional argument would also compile, but the name documents what the value means, and it keeps the call right if optional parameters come before it.

Nothing else about the calls changes: the same waveIndex is used, the same range check runs first, and the same value is passed. BattleWave.UpdateAddEnemyForCoop now defaults pos to null. That does not touch these lines, but other callers that omit pos should probably still be checked. No behaviour test is really needed. The key check is that the project compiles, and after that that a co-op wave still activates with the synced time on both of these paths.